A staff record can't be linked to a program user from the staff screen today. Administrators want to pick, from the personal-data tab, one of the users that no staff record is linked to yet, and attach it to the current record. This should happen without touching the database by hand. Users already linked to a record must not be offered, so that no user ends up linked to two records.

The service region for the record's basic data only updates fields such as the teacher flag. Nothing reads or sets Pessoal.Fk_TabelaUtilizadores, so the new picker form has nothing to list and nothing to call. I need two service members. The first returns the free users as a DataTable with PK_Utilizador, Login and Nome. The second writes the chosen key into Fk_TabelaUtilizadores for a given PK_Pessoal. Users and staff probably live in different databases (SQL.BdItem.Utilizadores and SQL.BdItem.Pessoal), so one query with a NOT IN subquery across them is probably not possible. Instead I fetch the distinct linked keys from Pessoal, counting only values greater than 0 so that unlinked rows holding 0 don't count. Then I load the users, left-joined to NomesUtilizadores so that users with no name still show with an empty string, ordered by login. Last, I drop the rows whose key is already linked, taking a ToList snapshot first so I'm not changing the collection while I loop over it.

The update is a plain parameterised UPDATE. It doesn't check again that the user is still free, so two people associating at the same moment could in theory link one user twice. I accept that for now. Tests should cover three things: an already-linked user is left out of the list, a user with no name row still appears with an empty Nome, and after AssociaUtilizador that user is gone from the list.